Three things go wrong when the app opens a tenant. When a launch refetches the current tenant, the local copy does not reliably end up as one fresh row that keeps the user's notification choice. Opening tenant 5 after tenant 15 does not add 5 to "Favorite Tenants", because 5 is treated as already present. When the server has moved a tenant to another one, the roll-up does not record the tenant the user lands on as a favorite. Stored tenant data and favorites should match what the server and the user actually have.

During a launch, the activity fetches the current tenant with ANAPI.FetchTenantAsync and passes the result straight to work.Tenant.Insert. That probably adds a second row for the same Id or leaves the old one in place. It also drops the Notify flag, because the server copy does not carry the user's choice. I will copy Notify over from AppC.tenUtil.CurrentTenant and store the tenant through InsertTenant, which I expect to replace the existing row. I still need to check that it does. A test will change the stored host in tenant 1's server JSON and relaunch. It then asserts three things: the current Url is the new one, Find returns exactly one row with Id 1, and Notify is still true.

AddFavorite checks existing.Contains(data) on the comma-joined string, so "15," already seems to contain "5". Searching for ",5," inside "," plus the existing string matches only whole ids. It also handles the last entry, since the list ends with a trailing comma. Splitting the string into a set would work too, but that reshapes code that is only a string append. A test will clear the key, open 15 and then 5, and expect "15,5,".

In the moved-tenant branch, the code saves "current tenant" as t.Id and sets _rollUp, but tenantID still holds the requested id. Whatever records the favorite later probably uses tenantID, so the destination tenant is never added. I will set tenantID to t.Id there. The existing roll-up test will clear favorites first and then expect "6,2,". Here 6 is the requested tenant and 2 is the tenant it was moved to.